Level reporting in the data services class uses names that contradict each other. The single public entry point that reports a level outcome is called `PVO_SendLevelPass`. Yet it takes a fail flag, and GameManager calls it on game over with `true`. Internally the queue, its save key constant and the sending coroutine all say "fail", while the record type says "pass". Callers and readers have to guess what the method really does. I want one consistent "level result" naming, with callers using `PVO_SendLevelResult`. Reports already queued on players' devices must still load and send.

The class handles both outcomes through one path. `PVO_SendLevelPass(levelID, fail)` builds a record. Before registration finishes it appends the record to `_LevelFailData` and saves the list under `s_PP_GameName + s_PP_LevelFailData`. After registration it starts `CO_SendLevelFail`, which appends and saves, checks the internet, and then walks the queue. Consecutive entries with the same `levelID` and `b_Fail` are grouped, and each run goes to `VO_SendLevelFail` with its count. That method turns the run into "LevelFail: n" or "LevelSuccess: n". So every piece handles both outcomes, but each is named for only one of them. That is why `PVO_SendLevelPass(Level, true)` in `GameOver` reads like a contradiction.

The fix is a rename across the whole feature. The public method becomes `PVO_SendLevelResult`, and the record class becomes `LevelResultData`. The list, the key constant and the coroutine (`CO_SendLevelResults`, which drains the whole queue) follow the same naming. So does the per-run sender `VO_SendLevelResult`, plus the local `passData` inside the grouping loop. I keep the boolean and its field name `b_Fail`, because it already describes the data accurately. One alternative is to split the entry point into separate pass and fail methods. That would duplicate the queue-or-send branching for no gain, since the flag already travels all the way to the description string. Another is to keep the old name as a forwarding alias. But the only callers I know of are the two calls in GameManager and the tests, so updating them directly is simpler than carrying a misleading name forward.

The important edge case is persisted data. Queued results live under the key built from the constant's value "dg_lfD". Players who failed or passed levels before registering, or while offline, may have entries stored there. The constant gets a new identifier, but its string value must stay exactly "dg_lfD", or those entries would silently be lost. I also need to check that the save library serializes the list by its fields, not by the nested class name. If it does, renaming `LevelPassData` to `LevelResultData` leaves old saves readable. That is probably the case, but it still needs a look before I rely on it.

Behaviour must not shift anywhere else. The grouping loop keeps its comparison on both `levelID` and `b_Fail`. The first entry still starts at a count of 1, the final run is still sent after the loop, and the list is still cleared and re-saved afterwards. The `-1` level ID passed from startup still means "flush only, add nothing". The request parameters and the "LevelFail: "/"LevelSuccess: " text are unchanged, so the server sees the same wire format.

Other code has to follow. GameManager calls the method in the level-up path with `false`; the comment there notes the level is reported before it is incremented. It calls it again in `GameOver` with `true`. Both calls move to `PVO_SendLevelResult`. JobTests and RuleTests call the old name too, so they need the same update. Anything else that references the old names will fail to compile, which makes stragglers easy to find.

The tests should pin down that nothing observable moved. The existing pre-registration test reports a failure for level 3 before the player ID exists and a success for level 4 after. It then asserts that "d=LevelFail: 3&e=1" and "LevelSuccess: 4" were both served. That covers the queued path and the grouping count. The job test asserts "d=LevelSuccess: 5&e=1" after login. Those expectations should stay byte-for-byte the same. A check that data saved under the existing key still loads after the rename would also be worth having.